The equation classes in the CSA S16-2014 connection module tag their logged equations with a mix of priority names (L1, Priority1, Final, FORCE_DISPLAY_EQUATION, iRequired). Each of these calls should use a single, consistent high priority, so these equations show up uniformly in the design log.

In this equation class, both branches of the log call pass EQuationPriority.L1 to AddEquationToLog under the "Eq. K1-17" reference. Related equation classes in the same namespace pass other members for what is probably the same purpose: Priority1, Final, FORCE_DISPLAY_EQUATION and iRequired. Having several names like this makes it unclear which equations the report treats as important. It probably also means they are filtered or shown inconsistently, depending on how each member maps to a display level, which still needs a look in the enum and in AddEquationToLog.

I'll switch this call, and every similar one, to EQuationPriority.High. High needs to exist in the enum. I shouldn't delete the old members until a search shows nothing else uses them, because files I haven't reached yet may still refer to them. The format strings, arguments and Calc stay unchanged. A test should log this equation in both branches and assert that the recorded priority is High and that the entry appears in the output where the old L1 entry used to appear.